The card-reading routine authenticates sector 2 of the social security card but then reads block 1, which belongs to sector 0. The read therefore does not target the authenticated data. The read should target a block inside sector 2 so that the status code it returns means something.

The method authenticates sector 2 earlier and then calls dc_read(IcDev, 1, data) into a 64-character StringBuilder. Only iRes goes back to the caller, and the text stays local. On this card layout each sector has four blocks, so block 1 belongs to sector 0 and not to the sector just authenticated. The read targets a sector that was never authenticated in this call, so the result code likely reflects an authentication mismatch and not the card's real state. Sector 2 covers blocks 8 to 11, and I take block 1 within it, which is absolute block 9.

I could instead re-authenticate sector 0, but the earlier authentication of sector 2 is the deliberate part, so the block number is the thing to fix. The comment should be updated to explain the mapping. A test with a reader or a mock should confirm that dc_read receives 9 and that a success status comes back after the sector 2 authentication.